Stone column sections expose their diameter through a one-letter member, `D`. That is hard to read next to all the other `D`, `Dp` and `Dside` values in the geometry and analysis code, and it is easy to pick the wrong one. The property should be called `Diameter` everywhere a stone column section's size is read, with no change to any computed value. The path detection module, the settlement and summary code, the design-section code and the code tables should all read the same clearly named value, so the stone-column geometry is easier to follow and harder to misuse.

In this module, two loops over `Support.Sections` work out `Cfix` from the stone column section at each section's `NonHelicalIndex`. They take its `.D` and divide it by `BinaryResources.GetDouble(11)`. For tampered sections they compute `Tfix` the same way, but from the section at offset `GetInt(3)`; for the rest `Tfix` is simply `Cfix`. A third loop, over `Wal.Sections`, finds the largest `.D` starting from `hmaxz = GetFloat(20)` and then scales the result by `tr.Scale`. Every one of these reads goes through the cryptic `D` member of `StoneColumnSections`. Nothing is broken. The problem is the name, which sits alongside `Dp`, `getDside` and local variables that are also called `D`.

I am renaming the member to `Diameter` and updating the callers in the same pass. I am not adding a second alias property that keeps `D` alive. An alias would leave two names for one value, and the ambiguity would stay. `GeotextileStoneCol` already uses a `Diameter` value in `getMass`, so the new name also matches that class. The same cleanup replaces the stone column's `.c` with `.Zone` and the steel beam's `BM.Type` with `SteelSection.Type`, so the callers in those other modules move together with this one.

The arithmetic, the index offsets (`GetInt(0)` and `GetInt(3)`), the loop bounds and the comparison against `hmaxz` all stay exactly as they are. This is purely a change of name. The compiler should catch most missed call sites. However, several functions here return untyped values and may be late-bound, so a missed `.D` could fail only at run time. I still need to search the whole project for stone-column `.D` reads, including ones reached through `Item(...)`. I also need to check whether `D` is persisted or serialized anywhere. If it is, the stored name probably has to stay readable so existing project files still load.

Tests should show that `Cfix`, `Tfix` and `hmaxz` come out identical before and after the rename for a project that contains stone column supports and walls, with both tampered and untampered sections. The settlement, summary-table and design-section outputs for stone columns should also be unchanged.